The player page has two private methods both named `share`. One builds the toolbar's share menu, and the other shows the prompt for sharing the current position. Because they share a name, call sites are hard to read and easy to confuse. Each should carry a name that says what it does, and behaviour should stay the same.

Right now `share()` is the handler passed to the share ToolbarItem. Its comment says it builds the menu from whichever of ShareLink and ShareFile can run. The `share(IShareCurrentPositionPromptViewModel)` overload is async, returns Task<Unit>, and builds a dialog starting with a cancel button. It is fed from ShowShareCurrentPositionPrompt through SelectMany. Overload resolution picks the right one, but someone reading `share` in the constructor or in the subscription can't tell which is meant. I'll rename them `showShareMenu` and `showSharePositionPromptAsync`, with the Async suffix because the second returns a Task.

These are private methods on a page type whose code seems to be split across partial-class files. The ToolbarItem constructor call and the SelectMany lambda elsewhere also need updating, and I'll search for any other `share` references. Nothing changes at runtime, so the test is simply that it compiles. It may also be worth checking by hand that the toolbar button and the position prompt still open.